The Sender element's Name attribute is filled from the fio argument instead of the name argument. The output therefore carries a person's name where the sender's name belongs. Name should come from name, and this has to be fixed the same way in each place that builds Sender.

In eSender4 the constructor takes both name and fio and stores each in a field. When it writes the Sender element, though, it passes _fio to the Name attribute, and the doc comment even says so. The code is not deliberately remapping anything: _name is stored and never written, and the attribute Name gets the wrong field. The fix is to pass _name and to drop that sentence from the summary, keeping only the note that Kod, Name and Date_Upload are written.

The same mistake exists in the Sender builders in xmlTP and xmlTP6, so I fix those together, along with their comments. Otherwise the formats would disagree. Callers that put the sender name into fio to work around this will probably need a look.

A test should build eSender4 with distinct name and fio values. It should check that the Name attribute equals name, that fio does not appear, and that Kod and Date_Upload are unchanged.